When a worksheet's data does not start at cell A1, for example when the top rows or left columns are empty, the imported sheet array loses its last rows or columns. Every cell up to the sheet's last used row and column should be read, at its proper 1-based position.

Right now the array and both loops are sized from stats.NumberOfRows and stats.NumberOfColumns. Reading still begins at cell (1,1) and maps cell (row+1, col+1) into array[row, col]. Those counts probably measure only the span of the used range, not its distance from A1. So if a sheet's data begins at row 3, the loop stops two rows short and the trailing cells are silently dropped. I want the bounds taken from stats.EndRowIndex and stats.EndColumnIndex instead. Because reading is anchored at (1,1), the last index is exactly the extent I need, and the existing mapping and leading null cells stay as they are.

I clamp both values with Math.Max(0, …) so that an empty sheet with a zero or negative end index still gives a valid empty array rather than throwing. The loops should use the same two local values as the allocation so the two can never disagree. A test should load a sheet whose data starts at, say, C3, and check that its bottom-right cell lands at the matching array index and that the leading cells are null. A second test should check that an empty sheet produces a zero-sized array.